The battle map code is hard to read and review. Local variables are named `gameObject`, which hides the component's own property. Throwaway temporaries (`str`, `path`, `localPosition`, `result`) add noise. In the corner-sprite update, the flags called `up` and `down` describe the opposite of what they check on screen. We want this code and the related scripts tidied so that names say what they mean and pointless temporaries are gone. Game behaviour, saved PlayerPrefs strings and the corner sprites that are drawn must stay exactly as they are. This is readability work only.

Several things in this MonoBehaviour get in the way of reading it. The save routine builds each PlayerPrefs string with a loop that copies the accumulator into a temporary `str` and then appends `key + ":" + value + ";"`. That copy does nothing. Appending to the accumulator directly builds the same strings for PropsList, MineList, UseList and the trophy dictionaries. Other places have the same kind of noise. The revive code stores `SetPosition(18, 7)` in a local just to assign it. The background code keeps the path "BackGround/backdrop01" in a one-off local. `SetPosition` builds a `result` vector only to return it. I am inlining all of these, and none of them changes any value.

The more misleading pattern is locals named `gameObject` in the goods-spawning methods, `AddTargetItem`, and the `ShowTips`/`ShowTips2` helpers. Inside a MonoBehaviour, `gameObject` is the component's own object, so a local with that name makes `gameObject.transform.parent = ...` look like it moves the map itself. I am renaming these by role: `goodsObject`, `targetObject` and `tips`. In `AddTargetItem` the local `component` becomes `spriteRenderer`. The `ShowTips` methods are static, so nothing is actually hidden there, but the same name reads the same confusing way, so they get renamed too. `AddTargetItem` still calls `targetObject.gameObject.GetComponent`. That is redundant but harmless, and I am leaving it.

`UpdateConner` needs the most care. Right now the neighbour at `y_array - 1` sets a flag named `down`, and the one at `y_array + 1` sets `up`. `SetPosition` places tiles at `box_height * y * -1`, so y grows downward on screen. That means `y - 1` is the tile above, and the names are backwards. I am swapping the names so the `y - 1` check sets `up` and the `y + 1` check sets `down`. The bounds and the `/ 1000 <= 100` tests stay as they are. The behaviour must not change, so each argument slot of `GetMapConnerSpriteName` has to receive the same value as before. Slot two gets the `y + 1` result and slot four gets the `y - 1` result. That is why the call now reads `left, down, right, up`. I still need to check the callee's parameter names. If they say `up` and `down` in screen terms, they are probably backwards too, and that belongs in a separate change. I am not reordering the arguments here, because that would flip every corner sprite.

I considered switching the save loops to a StringBuilder or `string.Join`. I decided against it. This pass is about naming. The dictionaries are small, and a different builder would be harder to check for byte-identical output. The output format has to stay exact because the load code parses these strings.

The same renaming goes into related scripts so the codebase stays consistent. In MonsterTwoAI, `width`/`height` become `x`/`y`, and the normalized vector becomes `heroDirection`. In JJCScript, `cup2` becomes `nextCup` and the `R` temporaries are returned directly. In SignScript, the reward dictionary is renamed, and `OnGrowItemSelect` becomes `OnDekaronItemSelect`. That rename is public, so every caller has to move with it. SignItemValueScript's `OnClick` is one caller. I still need to search for others, including any inspector or event bindings that use the name as a string. MapItemBox replaces a bare `1` with `GrowScript.DUG_ADVANCED`, which it already uses a few lines below. Its value still needs checking to confirm it is 1.

For tests, I want to pin down that the saved strings are unchanged. A fixed dictionary such as {1:5, 2:7} should still serialize to "1:5;2:7;". `SetPosition` should return the same vector for sample coordinates. `UpdateConner` is the important one. For a tile with a solid neighbour only above, and then only below, `GetMapConnerSpriteName` should receive the same flags in the same argument positions as before, and so pick the same sprite. Spawned goods and target markers should still be parented under the map cell, with the same scale and position.